The player's remaining-hits counter in ControllerPlayer2 is named `heal`. That reads like a healing action, not the player's current health, so the damage, death and rewarded-video restore logic is harder to follow. The field should get a name that says what it holds, and gameplay should stay exactly the same.

The private field `heal` starts at 3 and holds the hits left before death. The damage routine decrements it, but only when it is above zero and `canHit` is true. When it reaches zero or below, `Die` is set. A finished rewarded video in the ad-result handler sets it back to 3. The doc comment already calls the value "Hits left before death", and the comment in the damage routine already says death comes when "health reaches 0". So the name is the only thing out of step, and `health` matches both comments. I prefer a plain rename over wrapping the field in a property, because nothing outside the class needs to reach it.

The field is private, so the rename should be limited to this class. I would still search the project for the old name in case it appears in string-based lookups, serialized data or animation events. There are five uses to update: the declaration, the damage condition and decrement, the death check, and the reset in the Finished case. There is no change in behaviour to test. The check is simply that the class compiles and that a hit, death, and rewarded revive still work as before.